The loop in UIDialogStatusAbilityChange that builds the ability list uses vague local names. The row counter, the "should this ability be shown" decision and the created list entry are all named generically, so it is hard to see that the counter is the row index passed back to SetAbility and must stay aligned with m_AbilityIdList. I want these locals renamed to say what they hold, so the Colosseum filtering and row indexing read clearly. Behaviour must not change.

The loop walks abilityFilterCheck and skips abilities that are already equipped. For the rest it decides whether to list them. In the Colosseum deck category, an ability is hidden when ModeTypeBit & 2 is zero. A listed ability gets a UIPartsMatList under gridAbilityList, initialized with a running counter, the ability type, the id and SetAbility as the callback. The id is then appended to m_AbilityIdList and the counter goes up. The counter is named `num`, the decision `flag` and the entry `uIPartsMatList`. Nothing in those names says that `num` is the row index or that `flag` means "shown in the list".

I'm renaming them to `rowIndex`, `isListed` and `matList`. `rowIndex` matches the existing comment, which explains that the index passed to Initialize maps to the position in m_AbilityIdList because both are added together. `isListed` makes the Colosseum rule read as a visibility decision. I could fold the flag into a single condition, but I'm keeping its shape so the comment and any later filter rules still have an obvious place. The placeholder locals `ability_type` and `list_type` stay as they are, because they are named after the Initialize parameters they feed.

This is a pure rename inside one method. Every use of each local sits within the loop or, for the counter's declaration, just before it, so no other file needs to change. For a test, check that with a non-Colosseum deck and with a Colosseum deck, the rows created and the ids in m_AbilityIdList are identical before and after. Also check that selecting row i still resolves to m_AbilityIdList[i], including when equipped or filtered abilities sit between listed ones.